The level-win result screen code is hard to follow. Its locals have names like `array`, `num` and `num2`, so you have to trace each one to learn whether it holds the earned stars, the star count or the number of piece drops. It also has casts that change nothing.

Similar clutter runs through the menu and flight code: quality-tier comparisons go through integer casts, and several method names are misspelled. I want this code readable and consistently named so later fixes are less error-prone. Gameplay, UI layout, analytics values and saved data must behave exactly as they do now.

In `levelinfoshow`, the result of `TasksController.instance.check_star()` lands in a variable called `array`. The code forces it all true when `GlobalInf.gamefirst` is set and then counts its true entries into `num`. That count drives the left-aligned `starshowflag` display and the `5 + num` value sent to `Platform.flurryEvent_level`. The same array also lights `starflag` per goal and goes to `save_level_info`. A later counter, `num2`, tracks how many of the two drop slots actually dropped a piece, and a switch on it recentres the reward row. With three anonymous names in one long method, a reader has to hold all of this in their head.

I'll rename them after what they hold: `stars`, `starnum` and `dropnum`. I'm choosing renames over splitting the method into helpers on purpose. The method's order matters, since the star display, the experience setup, the drop rolls and the saves run in sequence. A pure rename keeps every statement where it is, so there's nothing to re-verify beyond the names. `starnum` and `dropnum` sit in the same scope of the same method, but their names differ, so they can't collide.

Next are the casts. In the `exprunflag` branch, `curexp` is compared against `(float)endexp`. Since `curexp` is incremented by `Time.deltaTime * rateexp` and truncated with `(int)curexp`, it's clearly a float, and the int `endexp` converts implicitly anyway. `rateexp` is computed as `(float)success_exp / 2f`, but the `2f` already makes that float division. In `expshow` both operands of the slider fraction are cast to float. The edge case here is integer division. I have to keep exactly one float operand in each division, or the slider would snap to 0 or 1 and the fill rate would round. So the left cast on `exp.curexp` stays and only the right one goes. The same reasoning applies to the health ratio in the plane-follow code, where `(float)CurrentHP` stays.

The quality checks compare `GlobalInf.CurrentQuality` against `GlobalInf.AppQuality` members after casting both sides to int. C# defines relational operators on two values of the same enum type by their underlying values, so dropping the casts gives the same ordering. I need to keep each operator exactly as it is, because the thresholds differ on purpose. Some checks use `<` against MediumQuality, some use `>=`, two use strict `>`, and others compare against LowQuality. The comments even note that `refershinfo` animates only above Medium while `infoUpdate` keeps `istrue` at Medium.

The misspellings become `refreshinfo`, `StoreGoFun`, `AddDiamond` and `GetChallengePiece`, and `num` in `GetPieceUI` becomes `waynum`. These are public methods, so every caller has to change in the same pass. I still need to check whether any of them is invoked by string, through `SendMessage`, `Invoke` or an NGUI event binding in a prefab or scene. A compiler wouldn't catch a missed string caller; the call would just silently stop working.

Since this is meant to change nothing, tests should pin the current behaviour. For goal sets such as first and third met, the lit `starshowflag` entries should be the first two, and the flurry value should be 5 plus the count. When `gamefirst` is set, all three stars should be saved. The reward row position should still follow a drop count of 0 or 1. The experience slider should show a fractional value, not 0 or 1, for a partial level. For each quality tier, including exactly Medium, the trail, island, jet, animation and flight-setting branches should pick the same path as before.